The cash-in document window no longer matches the shared Trade and Core APIs it uses. It still calls login and parameter services as members the window can reach directly, and it uses old names for the clone view mode, the ECR check kinds and the POS terminal types. The window needs to build again and behave as before: default cash desk and owner, owner-field visibility, cashier and chief accountant names, partner card scanning, clone handling, and ECR and POS terminal payments. Nothing visible to users should change. The window only needs to follow the current API names.

This window reads user and configuration data in many places through unqualified `LoginService` and `ParametersService` calls. Examples are `LoginService.IsAdmin` and `ParametersService.DenyAccessToOtherOwnerDocs()` when it decides whether to hide the owner field, `DefaultCash()` for a new document, `UserName` for the owner after save and in the "cash desk not available" message, the partner-employee card search settings, and the cashier and chief accountant names. Elsewhere in the file, cache access already goes through `TradeSettings.TradeCacheService`. That suggests the services now hang off `TradeSettings` too, and the unqualified names probably no longer resolve from this window's base class.

The sibling document windows are being moved the same way: supplier requisites, default storage and the owner code now read through `TradeSettings.ParametersService` and `TradeSettings.LoginService`. So I qualify every service call in this file the same way. I am not adding a local property or alias for the services. A local shortcut would hide where the services come from and would differ from the other windows. Fully qualified calls are longer, but they are easy to find later. I also need to search the file for any unqualified call I might miss, because one leftover keeps the window from compiling.

The other failures are renamed enum-style members. The clone check in `OnNew` and in the base-document fill step compares `_viewMode` to `WindowViewMode.Clone`. That member is probably now `Copy`, so I switch both places. The meaning must stay the same. A copied document still gets the current date and has its currency or date recalculation re-run. A new unsaved document with a base ISN still calls `CreateBasedOnDoc` only when it is not a copy, so a copy does not pick up base-document values over the ones it carries. For the ECR window, the cash-in check type becomes `CashInOut` and the prepayment type becomes `PrePayment`. I should confirm that `CashInOut` prints the same kind of check for a cash receipt as `CashIn` did, and that it is not a new mode with other behaviour.

The POS terminal type members become `IngenicoACRUS` and `FeitianIXVOTRA`. They appear in three places: the purchase call in `PayWithPOSTerminalIfChosen`, the early-return guard in `ConfirmPOSTerminalPaymentIfDone`, and the cancel branch. The mapping has to stay paired. The Ingenico type goes to `Arcus2Helpers` with `POSTerminalID`, and the Feitian type goes to `TorviLiaHelper` with `POSTerminalAddress` and `poscrn`. If I swap them, the wrong device driver gets called, and the code would still compile. The guard combines `||` and `&&` without extra parentheses. I keep its grouping as it is, so the method still returns early for a null response, an empty RRN, or any other terminal type.

This work is only about names. The card-code validation arguments, the message box texts and the jump-to filter stay as they are. Other windows in the same batch also need resource alias fixes and definition lookups. Those are separate from this file.

For tests, I check that an admin sees the owner field and that a non-admin sees it only when other owners' documents are allowed. A new document should take the default cash desk when the code is empty, and the owner should be the logged-in user after save. A cloned document should get the current date and skip the base-document fill. For each terminal type, a payment followed by a cancel should reach the matching helper. The ECR window should also open with the cash-in type, and with the prepayment type when a terminal response exists.